On the add/edit schedule task page, each assignee row should carry a confirmation mark on its right side. The mark should show whether that assignee has confirmed, and tapping it should switch the assignee between confirmed and unconfirmed. When the user saves with the toolbar's save action, the changed confirmation state has to be kept in the stored task. Right now this flow is not covered and is not reliable. Schedulers need to record, from the task editor, who has agreed to do the work without leaving the page.

In the schedule editing tests, the add/edit page is currently checked for reordering and assignment changes, and those are saved through SaveScheduleTask. Nothing checks the per-assignee confirmation mark. The mark comes from binding the assignee's confirmation value through a converter. That converter returns Confirmed.png only for ScheduleTaskAssigneeConfirmationType.Confirmed and Unconfirmed.png for every other value.

The likely weak spot is the enum. It gives NotConfirmed and Unconfirmed values of their own, 5 and 6, separate from UnConfirmed. Code that writes one spelling and compares against another would then disagree about whether an assignee is unconfirmed. The toggle or the save would probably treat the assignee as being in some third state. I plan to make both spellings aliases of UnConfirmed, so every caller lands on the same value. The other option is to hunt down each caller and pick one spelling. That is more churn and easy to get wrong again.

The test needs to drive the real UI and not the view model. I'll seed "Electrical rough-in" so that its first assignment has IsConfirmed set to true. Then I'll open the editor from the task details and wait until the DefaultOneRowDisplay rows have settled, since they render asynchronously. The test should first assert the starting marks: Ace Electric shows Confirmed.png and Sam Okafor shows Unconfirmed.png. Next it taps each row's RightImage and waits for both marks to flip. The two taps go in opposite directions, so each direction of the toggle is exercised.

Saving should go through the toolbar item with AutomationId saveScheduleTaskToolbarItem, exactly as a user would. After that, the test checks the stored task 101. Assignee 2 must have IsConfirmed true, and assignee 4 must have IsConfirmed false. Checking only the on-screen marks would not be enough, because the point is that saving keeps the state. I look up rows by PrimaryText, which keeps the assertions readable. It also avoids depending on row order, which the reordering tests change. In the separate test that creates a new task, I'll wait for the "No assignees" label before typing the name. That way the empty assignee list has finished rendering before the save, and the new row and mark handling cannot race it.